Two script problems break longer events. A character hidden with Chara_off cannot be brought back with a later Chara_on; it never reappears. A scene that queues many LINE_limit actions runs past the line-action buffer and fails. Both should just work, without errors.

LineManager's reset code allocates lineAction as a fixed array of 64 entries. Other code reads it as a null-terminated sequence, and the existing test also walks it with TakeWhile up to the first null. An event that already holds the 41–48 actions plus 60 more LINE_limit commands needs 68 slots, so it overruns. Turning this into a growable list would touch every indexed access and the null-sentinel convention. Raising the capacity to 100 keeps that layout intact. It is still a hard cap, so a scene with more than about 100 queued actions would hit the same wall later. The test should check that index 67 is filled after the extra 60.

For Chara_off followed by Chara_on, the character object probably becomes inactive or is removed. The re-enable path probably looks it up by name, which fails for inactive objects. This still needs a look. The ItemManager change, which uses the held ItemProperty reference instead of GameObject.Find, is the same kind of fix. The test should run Chara_off,FUDO,2 and then Chara_on,FUDO,基本,-1, advance the host 2 seconds so the off timing has passed, and then assert that FUDO exists and Host.Errors is still empty.